The enemy AI scripts are full of noisy code. Movement calls rebuild the rigidbody position vector from its own x, y and z components. Locals are declared on one line and assigned on the next. Some calls carry redundant float casts, extra parentheses or throwaway temporaries. Please clean this up across the AI and projectile scripts without changing gameplay behaviour, so the movement and attack code is easier to read and maintain.

In ZombiesAI the chase step calls rigidbody.MovePosition with a new Vector3 built from rigidbody.position.x, .y and .z, then adds deltaPosition times Time.deltaTime. That copy is just rigidbody.position, because Vector3 is a value type, so passing rigidbody.position directly gives the same target and reads more plainly. Both random values are declared and then assigned on the next line: random from Random.Range(0, 5) in the attack check, and RandomZombieHit from Random.Range(0, 2) in ZombieHitPlayer. Folding each into a single initialized declaration keeps the same ranges and comparisons. I'm leaving the RaycastHit initialization alone here, and the Slerp, the euler flattening and the animation calls stay as they are.

The same pattern appears elsewhere, so I'm applying it consistently. SandbagEnemyAI and StairSoldierAI move with the same copied-vector idiom. StairSoldierAI also has (float)0 casts and double-parenthesized arguments. SniperEnemyAI computes a movement vector it never uses, which I can drop. CannonBullet can pass its force directly to AddForce. None of this should change behaviour, so the check is that enemies still chase at localSpeed units per second and the attack and hit-sound randomness keeps its existing odds.